Copying from search results gives wrong text. Verses of one chapter can come out of order. The partial first and last verses of a selection are cut in the wrong places. A selection inside one verse that reaches its end can copy nothing at all. Saving a selection as a memory goes wrong when the selection runs into the next chapter: it records a verse number from that other chapter. Copied text should keep verse order, honour the words actually selected and keep the verse number when the verse's end is copied. A memory should stay within its starting chapter.

The copy handler builds `result` from the selected verses and orders it only by `Sura_Order_Download` or `Sura_ID`, depending on `cmbSortSearch`. Nothing orders verses within a chapter, so their relative order is not guaranteed. I'll add a secondary ordering on `Ayah_ID`. The other results page builds the same kind of list and needs the same ordering, so both pages stay consistent.

Inside the loop, the first and last verses of a multi-verse selection are picked by position: `i == 0` and `i == result.Count - 1`. That only holds if the list order matches the selection order. With download-order sorting, or a selection across chapters, the first list element need not be the verse where the selection started. The word trimming then lands on the wrong verse. Matching on identity is more robust than relying on the sort: the start verse is the one whose `Sura_ID`/`Ayah_ID` equal `Sura_ID_From`/`Ayah_ID_From`, and the end verse the one matching `Sura_ID_To`/`Ayah_ID_To`. I need to confirm all four values are parsed in this handler before I use them.

The single-verse branch loops `j` from `M_ID_From - 1` while `j < M_ID_To`. When `M_ID_To` is larger than the word count, `aya[j]` throws. Per the comment, the handler then ends before the clipboard is set, so the user gets nothing. That case is probably common when the end caret is on the paragraph and the end word is a large placeholder. I'll also stop the loop at `aya.Length`. The number check `M_ID_To != aya.Length` then becomes `M_ID_To < aya.Length`, so an oversized end still counts as reaching the last word. The branch blanks `txtAyahNo` but never appends it itself. The multi-verse branches each do `contentCopy += txtAyahNo`, so I'll do the same here. The number then follows exactly when the last word was copied. If `M_ID_To` is -1 or below `M_ID_From`, the loop copies nothing and the number stays blank, which is consistent.

In the memory handler, the end chapter is parsed with `int.Parse(...)[0]` and the result is thrown away, in both the Run and Paragraph paths. `Ayah_ID_To` is still taken from the end tag. If the selection crosses into the next chapter, the memory gets the start chapter with a verse number from another chapter. That range is meaningless and may be backwards. A memory holds one chapter, so I'll keep the parsed end chapter in `Sura_ID_To`, defaulting to `Sura_ID_From`. When it differs, I'll clamp `Ayah_ID_To` to the highest `Ayah_ID` in `db.Ayahs` for the start chapter. The bookmark handler has the same discarded-value issue and gets the identical clamp, so the two features behave alike.

Edge cases: `Max` over the start chapter's verses cannot be empty, because that chapter comes from a real tag. The cast to int is needed if `Ayah_ID` is wider. A selection dragged backwards into an earlier chapter would also be clamped to the start chapter's last verse. I'm not addressing reverse selections here beyond that.

Tests should cover several cases. A copy from results spanning several chapters must give ascending verse numbers within each chapter in both sort modes. A multi-verse selection sorted by download order must trim the true start and end verses. A single-verse selection with an end index past the word count must copy through the last word plus the number. One ending before the last word must copy without the number. A memory whose selection ends in the next chapter must store the start chapter's final verse as its end.